A timed button (not StayOn) decides when to switch off from the timer value it saw when it was pressed or reset. If the timer is changed while the button is active, the change is ignored until the next press. The button should always honour its current timer.

Right now, Reset and the pressed branch of Update both copy timer into _Time_Left. While the button is Activated and not StayOn, Update subtracts the elapsed milliseconds and turns the button off once _Time_Left reaches zero or below. Because the duration is copied at that moment, any later write to the public timer field has no effect on an activation already running. Code that sets timer after Reset, or changes it mid-activation, is therefore silently ignored. I want the stored state to record how long the button has been pressed, not how long is left.

So I'll keep _Time_Since_Press instead. It starts at 0 on reset and on press, grows by the elapsed milliseconds, and deactivates the button once it is greater than or equal to timer. That matches the old at-or-below-zero boundary, so an unchanged timer gives the same timing.

One edge case: if timer drops below the time already elapsed, the button switches off on the next update. StayOn buttons are unaffected, since they still never count.

A test should press a button, change timer partway through, and check that the button deactivates according to the new value. A second test should confirm that the unchanged-timer timing is the same as before.